In GetOrCreateFileLocation, the local lFileLocation is first set to an empty string and then reassigned right away from the registry lookup. The empty default is never read, and it makes the method harder to follow. The variable should take the registry value directly, with no change in behaviour.

At present GetOrCreateFileLocation declares lFileLocation as "", then on the next statement overwrites it with the string cast of RegistryHelper.GetValueSetDefault, reading "SystemFileLocation" under AppConstants.RegistryEntryName in LocalMachine and defaulting to AppConstants.RegistryFileLocationValue. The empty-string value is never used. It is just a dead store that a reader has to mentally discard. I'm folding the declaration and the assignment into one statement, so var now infers string from the cast.

The Directory.Exists and Directory.CreateDirectory calls afterward stay exactly as they are. If the helper could return null, the cast gives null either way, so nothing changes on that edge. The empty initializer never protected against it. No other code needs touching. Existing tests that check the directory is created at the registry-supplied path (or at the default when the key is missing) should keep passing unchanged, and that is what I'd confirm.